The Form 1099 export to the accounting file writes a credit-balance record and then the tax balance records. It leaves out nonmonetary compensation, so any payee with nonmonetary amounts is exported without them and the accounting entries are incomplete. The export should also write a credit record for each nonmonetary compensation category with a nonzero amount. That record should map to its configured account, and a missing account mapping should be reported the same way as for the other records.

Right now, after the credit balance line, which writes the negated PaAddup.TotalNet and then four blank fields, the export goes straight into a loop over PaAddup.TaxData. That loop writes one record per nonzero tax entry. PaAddup.CmpData holds compensation data, but nothing in this block writes any of it. I need a matching loop over CmpData from index 1 to its upper bound, placed between the credit balance record and the tax loop. It should only pick entries that have HasCmpData set, a nonzero Amount and IsNonMonetary true. Monetary compensation is probably already covered by the net total, so I filter it out to avoid counting it twice.

Each record uses the same layout as the tax records: the date, a "Form 1099" description, an empty reference, LineCount, then the account number, ComparisonRecord.GetTitle(Idx) and the negated amount, followed by the blank fields. The account comes from oEx.LoadAccountName with cEnum.ExCategory.Form1099 and cEnum.ExFamily.NonMonetary. If that returns Nothing or an empty string, I call RecordMissingAccount and still write the line. That family value may not exist yet and needs checking. LineCount is written as is, but it needs a look: it should include these extra records, or the header count in the file will be wrong. A test should export a payee with one nonmonetary and one monetary entry. It should check that only the nonmonetary one shows up, with the right account and a negated amount, and that a missing mapping gets recorded.